Several shared members have cryptic one- or two-letter names. They include the organisation name `AuditData.c`, the hover caption colour `Palette.g`, the report subtitle `AuditData.E`, the version `AuditData.vu`, and the icons `IconSet.n` and `IconSet.p`. Their names say nothing about what they hold, so anyone reading the auditor form, the report code or the hover handlers has to keep looking them up. They should get descriptive names, and behaviour should stay exactly the same.

In `frmAuditorInformation_Load`, the organisation name is read from `AuditData.c`. It replaces a placeholder in `lblReferenceNote` and is prefixed onto `lblAuditorReference`. The hover handler finds the matching caption label by rebuilding its name and sets `ForeColor` to `Palette.g`. The doc comments on these members already say what they are: the organisation's short name, and the caption colour under the mouse. Only the identifiers hide that. I'm renaming the members where they are declared rather than adding wrapper properties next to the old names. Keeping both names would leave two ways to reach the same value, and the cryptic one would stay in use. `c` becomes `OrganizationName`, which matches its setting key, and `g` becomes `CaptionHover`.

A rename at the declaration breaks every call site, so all of them need updating in the same pass. That covers the other hover handlers (`Toggle_MouseEnter`, `Item_MouseEnter`) and the report builder, which uses the document title, the footer version, the subtitle and the green and red icons. `AccessChecker.A` in that builder probably deserves a clearer name too. I'll search the rest of the solution for any remaining references, since a build is the real check here. A quick test should confirm the reference label text and the hover colour are the same as before.